The COM event wrappers in the JalraLor namespace do not build. The sink helper classes (for example IResourceInUseReasonEvents_SinkHelper and IConstraintProfilesEvents_SinkHelper) and their event provider classes have methods that read and write per-sink state and connection-point state, but that state is never declared, so the compiler rejects every use. I want these classes to compile and behave as ordinary connection-point event wrappers: adding a handler subscribes to the server's events, removing it unsubscribes, and disposing the provider releases the connection. This matters because no .NET code can listen to these events until then.

The provider and sink classes already have their behaviour written. The sink helpers have callbacks that forward to a per-event delegate slot and do nothing when that slot is null. The providers have an Init step that runs lazily while m_ConnectionPoint is null, add_ and remove_ methods, and a Dispose that runs the finalization logic and then suppresses the finalizer. All of this refers to names the classes never declare. On the sink side these are m_dwCookie and the m_…Delegate slots. On the provider side they are m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. The fault is declarations that are missing, not faulty logic, so I will declare the state the existing code expects and leave the methods as they are.

Each sink helper needs an int m_dwCookie to hold the cookie that Advise returns, plus one public field per event, typed as that event's handler delegate. For the small reason interfaces such as IResourceInUseReasonEvents that means AfterModify and BeforeModify. For IConstraintProfilesEvents it means the whole Before/After set for Create, Delete and Modify, covering the ConstraintProfile, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText variants. I make these fields public because the provider, a separate class, sets the delegate when it creates a helper and reads the cookie when it unadvises. Wrapping them in properties or keeping delegates in a lookup table would mean rewriting every callback and every add_/remove_ method, which gains nothing. The field names have to match exactly what those methods already use.

On the provider side the fields stay private, because only the provider itself uses them. I type them as System.Collections.ArrayList for the helper list, and as ComTypes.IConnectionPoint and ComTypes.IConnectionPointContainer for the connection. I use the non-generic ArrayList because the code that walks the list casts each entry back to the specific SinkHelper type, so a generic list is not required. The container is assigned in the constructor from the object it receives, and Init asks it for the connection point.

Several edge cases depend on these fields starting out empty. m_ConnectionPoint must start null so that the first add runs Init, and so that Init runs again once the last handler is removed and the connection point has been released. m_aEventSinkHelpers is null until Init runs, so any teardown path has to check m_ConnectionPoint before touching the list. In the sibling provider I can see that Finalize does this in that order inside a lock and swallows exceptions. m_dwCookie defaults to 0 until Advise fills it in. Each sink holds only one non-null delegate, which is why the null checks in the callbacks matter.

The same fields are missing in the neighbouring wrapper files as well: the wildcard-resource, suggested-time, concurrency, courses, overbooking and usage-pattern providers and sinks all need the same declarations. At least one of those providers also lacks the Finalize method that its Dispose relies on. I still need to check whether the providers in this file have that method or need it added the same way.

A test should first confirm that the project compiles. It should then attach a handler through a provider and check that one helper is created and advised with a cookie. It should raise the event and check that only the matching delegate fires, even when several sinks are attached. It should remove the handler and check that Unadvise receives that same cookie, and that once no handlers are left, the next add connects again. Finally, it should dispose a provider that never had a handler attached and check that nothing throws.